When a user closes a rewarded (incentivized) ad before earning the reward, the future returned by the show call never completes. Callers wait forever and cannot resume the game or report "no reward". Dismissing early should resolve the result as false, and a completed reward should still resolve as true.

Right now the show function builds a promise that only subscribes to incentivizedListener.adRewardActionCompleted. If the reward fires, it calls completeSuccess(true) and unsubscribes. Nothing else ever completes the promise, so a dismissal without reward leaves it pending, and the handler stays attached. I will also subscribe to adDismissed. On dismissal it resolves false and detaches both handlers. The reward path still resolves true.

Both events can fire, probably reward first and then dismiss. So both handlers need tryCompleteSuccess rather than completeSuccess, so the second one does nothing instead of failing on an already-completed promise. The reward handler does not remove the dismiss handler, which is fine: dismissal cleans up both. The RevMob integration needs the same treatment, racing incentivizedFinished against incentivizedClosed. A test should pin three cases: reward then dismiss gives true, dismiss alone gives false, and no handlers remain after dismissal.